When a generic method's return type is itself generic with spaces inside its angle brackets, such as `Dictionary<string, int>`, its type parameters are taken for the enclosing type's parameters. The text before the parenthesis should be classified correctly whatever spacing appears inside nested generic arguments.

Right now GenericInfo decides between MethodTypeParameterIndex and TypeParameterIndex by looking at the text between the closing bracket and the opening parenthesis. It trims that text, splits it on single spaces and requires at most two pieces. A return type like `Dictionary<string, int>` splits at the space after the comma, so the piece count goes past two and the method's type parameter lands in TypeParameterIndex. Runs of spaces also produce empty pieces that inflate the count.

I'll replace the split with a small word counter that tracks angle-bracket depth and only ends a word on a space at depth zero. Consecutive and leading spaces then count as nothing, so trimming is no longer needed. Tuples or arrays with spaces are out of scope. A test should cover a spaced generic return type, a plain one, and a class declaration.